Page IDs are hard-coded as bare integers such as 323, 213, 112 and 127 in this victory page and across the other UI pages. This applies both to a page's own ID and to the IDs it opens. The numbers say nothing about which page they mean, and they are easy to mistype or let drift when an ID changes. Every page should refer to pages by readable, centrally defined names.

Right now the adventure victory page sets its own `PageID` to 323 in the creator. It opens page 213 as an overlap page for battle data. When a new fellow appears it opens 112 with a fellow ID. In the peace case it opens 127. Nothing in these calls says what those numbers mean. The sailing, ship-trade, sea-battle, ship-info and world-explore pages have the same problem, including an odd-looking 89770. I want every one of these to go through named members of a shared `UIPageIDs` holder.

The naming in that holder is mixed. Some names use a `PAGE_ID_` prefix and others use `PID_`. Here the fellow-get page is `PID_FELLOW_GET` while the scroll variant is `PAGE_ID_FELLOW_GET_SCROLL`. I will keep the existing names and not rename them as part of this work, so the scope stays small. The main risk is binding a call site to the wrong constant. Each constant must hold exactly the integer it replaces. A test or a quick check should confirm that 323, 213, 112 and 127 map to the names used here. The page registration that uses these IDs should probably be checked too, so every page still resolves. Behaviour, JSON parameters and overlap flags do not change.